Nothing checks today how the custom-connection audit behaves on a project that holds no steel fabrication data. It should report that no fabrication was found rather than failing or giving a misleading result. We want a regression test that pins this down.

The test class already checks AuditHelper.CheckCurrentModel against a model with a straight beam and expects eNotOk. Nothing covers AuditHelper.CheckCustomConnections. Its simplest case is a brand-new Revit project document with no steel in it. That is the case where the audit has to notice there is no fabrication data at all. It should return eNoFabricationFound and not treat the empty document as broken. I want a fact that creates such a document and asserts that result.

To get a plain Revit document without the steel test model fixture, I'll create one through a HostSession from the Autodesk.Revit.HostStandIn namespace, calling NewProjectDocument with a null template. That needs a new using. I'll pass null for the second argument of CheckCustomConnections. Probably the early return happens before that argument is touched, but the method still needs a look to confirm it. The test pins only the return value. The out count, nUpdated, is left unchecked. No production code changes.